Two small spots in the command-sending and script-result code carry needless clutter. A request id that is already a string gets converted to a string again, and the success handler reads a return code it never uses. Tidy both so the code says what it does, with behaviour unchanged.

When sending a command, I build `id` from `this.GetRequestId().ToString()`, so it is already a string. Assigning `jCommand["uuid"] = id.ToString()` just calls `ToString` on a string and hides that the uuid is the counter text, like "7" for the seventh request. Assigning `id` directly stores the same value, and the `_commandObjects` lookup keyed by `id` stays consistent with it. In the script-result `successAction`, I read `retCode` into a local, but nothing uses it. The handler only checks `isScriptErr`, and the comment already says that with a retCode of 0 the handler is not called. That read is dead, probably a leftover, and it suggests logic that isn't there.

I'm dropping the unused local instead of putting it to use, because adding retCode handling would change behaviour, which this cleanup must not do. Neither edit changes what goes on the wire or what the handler returns. Existing tests should pass as they are. The one thing worth pinning down is that the sent uuid still equals the counter string.